Three things in the game feel wrong. Pressing Start switches from the title music to the stage music on the next beat, so the new track can come in mid-bar. It should wait for the next bar. Lifting the finger after a drag leaves the drag trail emitting particles. A hex that is told to fall again while it is still falling does not end up where it should. It ought to finish its first drop and then carry on by the new count, ending exactly on the grid. Each of these should be checked in the game-flow tests.

At 125 BPM, Sound.BGM.GetSyncWaitTime rounds up to the next beat of 0.48 s. The start sequence uses that value to time the stage music. I want it to round up to the next 1.92 s bar instead, so the start can take up to about four times as long. The start-music test steps Host up to 60 frames waiting for Stage to play, which is no longer enough, so I raise it to 150 frames and change the comment to say the stage comes in on the next bar. Every helper that taps Btn_Start and then waits a fixed time needs more room too. Game() goes to 4 seconds, the other suites go to 4.5 and 2, and the sound-test expectations change from 0.48 to 1.92.

The drag trail keeps running because nothing turns emission off when the finger lifts. DragEffect only moves itself while a touch is held, and PuzzleManager's DragEnd never touches the particle system. I turn emission off in both places so the trail stops whether the release comes through the effect's own update or through the end of a drag. In the erase test, right after "drag 12", I check that dragSys.enableEmission on the DragEffect is false.

FallStart probably works out its target from the hex's current position. A second call during a fall would then start from mid-air and land off the grid, or short of the combined distance. I would rather snap the hex to the earlier destination first and then add the new FallCount than add up the counts in flight, because it keeps every target on a row. The test sets FallCount to 1, calls FallStart, steps once, then sets FallCount to 1 and calls FallStart again. Right away Yof(0) should equal y0 minus one intervalY, to one decimal place. After a one-second wait it should equal y0 minus two rows.